In the extension that converts a RemHitCalibrationType into a RemHitMics value, the accumulator is named `num`. That name says nothing about what the value holds. It should be renamed so the method reads as building a set of microphone flags, with behaviour left exactly as it is.

ToMicType starts an int at zero. It ORs in RemHitMicsFlags.Reference for SpeakerPressure, Probe for MicsDifference, and Probe together with Box for CoilMicsDifference, then casts the result to RemHitMics. Any other calibration type falls through to zero. The logic is fine, but the local called `num` reads like an arbitrary counter rather than an accumulated set of microphone flags. That makes the method harder to scan next to the flag enum. Renaming it `mics` matches the return type and the flag names.

I am keeping this to a pure rename. I could restructure it as a switch or return the flags directly, but that goes beyond the readability fix and carries more risk. The local is private to the method, so nothing else needs to change. Existing tests, if any, should still pin the mapping for each of the three types and the zero result for any other.